When the simulation is paused or resumed, the process can be left half frozen. If any of its threads cannot be opened, for example one that has just exited, the remaining threads are never touched. Every pause or resume also leaks a thread handle. Pausing and resuming should reach every thread that can still be opened and should not leak handles.

WinThread's SuspendProcess and ResumeProcess walk the process's threads. For each one they call OpenThread and then SuspendThread or ResumeThread. When OpenThread returns IntPtr.Zero the loop breaks, so threads later in the list keep their current state. A thread that exits between enumeration and open is enough to cause this. A pause can then leave some threads running. Worse, a resume can leave some threads suspended, and since suspend counts accumulate per thread, those threads stay stuck. The handles OpenThread returns are never released either, so each pause or resume cycle leaks one handle per thread.

I'll import CloseHandle from kernel32 and close each handle right after it is used. I'll also change the break to a continue, so a thread that can't be opened is skipped rather than ending the loop. Retrying the failed open isn't worth it: a thread that has exited needs neither a suspend nor a resume. The class summary and the inline comment need rewording to match the new behaviour.

A test should suspend and then resume a multi-threaded child process and confirm that it runs to completion. It should also check that the process's handle count stays flat over repeated cycles.